The overlay cursor ignores the field list the caller asks for, so the fields it reports never match the request. Its openCurrentItem method also does nothing, so callers cannot load the row under the cursor as the current item and read or edit it.

The constructor builds myName from the overlay name plus "_crsr" and calls SIS.OpenOverlayCursor with an empty string for the fields argument. The fields value is already in scope there but is never passed on. numFields comes from GetNumCursorFields minus one, and the loop over field names follows it, so whatever SIS does with an empty list decides the fields, not the caller. Passing fields through fixes this at the source, without filtering names after the fact. An empty fields string still behaves as it does today.

openCurrentItem has an empty body. It should call SIS.OpenCursorItem(myName) so the cursor's row becomes the current item that the current-item wrapper reads. Cursors on the same overlay share one name, so a second cursor probably replaces the first. That needs a look rather than a quiet fix. Tests should check the cursor's field count and names for an explicit list, and that after openCurrentItem a property read through the current item matches the cursor's row.